Other code cannot simply ask whether an object belongs to the project (loaded from the project folder) or is one of the objects service's base objects. It must test the manager itself. The object code also no longer builds against where the reference-string constant now lives.

Today an object loaded from the project folder is recognised only by its Manager being null. Any caller that wants to treat project objects differently from base objects has to repeat that null check and know what it means. I'd rather expose a read-only property that states this once and carries the meaning in its documentation. Then a later change to how custom objects are detected stays in one place. It stays a derived getter with no stored flag, so it can't drift from Manager. If Manager is ever assigned after construction, the answer follows it.

Separately, the include-expansion code appends a reference marker after a `$$END_CODE_HEX` line. The marker is built from ELSAVIAReference.RefStringID plus Name, IncludeFileName and LineNumber. That code qualifies ELSAVIAReference under LORDEZO.Core.Services.Objects, but the class probably now sits directly in LORDEZO.Core, so I'll fix the qualification. The appended text should not change. A test should check two things: that the `$$END_CODE_HEX` line keeps its exact suffix, and that an object without a Manager reports custom while one owned by the service does not.